The NMEA exec sender and the alarm-handling clients set up their UDP multicast sockets in the wrong order. The group join does not reliably take effect, so multicast datagrams, including acks, may never reach these sockets. Group membership should be established on each bound socket.

Right now the exec setup creates a UdpClient, parses the address, and calls JoinMulticastGroup on this.ipAdd straight away. Only after that does it set the socket options and call this.udpc.Client.Bind(localEp). The comment there already says one option must be set before the Bind to take effect, so ordering around Bind matters on this socket. Joining the group before the socket is bound ties membership to a socket that has no local endpoint yet. That is the probable reason the group traffic, and the acks read on the same port, do not arrive reliably.

The simplest fix is to keep the option setup before Bind, as it is, and move the join so it comes right after Bind. I don't want to restructure the client around a pre-bound constructor, because the reuse and TTL settings have to stay ahead of binding. The two alarm-handling files have the same flaw on both udpc and udpcOut, and the port + 1 output socket is included, so I'm applying the same reorder there. A test should bind two listeners on one port with address reuse, send to the group, and check that each socket receives the datagram.